In the card game, jumping in does not reliably play the card the player actually touched. When more than one card could jump in, tapping or dragging a card plays whichever copy was offered last. Also, the stack hint's touches are not routed to this player the way the jump-in hint's touches are. The tapped or dragged card should be the one that jumps in, and the stack hint should answer touches like the jump-in hint does.

When a player is in jump-in status, both the tap handler and the drag-release handler call JumpInCard directly. That method probably reads m_currentJumpInCardIndexOfGuid to decide which card to play. That field is set wherever the jump-in was offered, so if several copies qualified, it holds the last one offered rather than the one the player touched. The simplest fix is to set m_currentJumpInCardIndexOfGuid from the card the player touched, just before JumpInCard runs. For a tap that is _card.Def.IndexOfGuid, and for a drag it is m_dragCard.Def.IndexOfGuid. I prefer this to changing JumpInCard's signature, because other callers probably rely on the stored index. I still need to check that nothing else overwrites that field between my assignment and its use.

Separately, the stack hint object is created without its GameTouchAction.m_TouchManager pointing at this player. The jump-in hint sets that link, so the stack hint should set it too, to this.gameObject. A test should cover two jump-in-eligible copies: tap the earlier-offered copy and confirm that copy is the one played, and do the same for a drag.